In the ART results list, rows are recycled. When a record has no valid start or end date, its row keeps showing the dates of whichever record used that row before. That misleads the user about the record's dates. A record without a parseable date should show an empty date.

The adapter's bind code in TabFisc.Mobile.Adapters sets lblDataInicio and lblDataFim only when item.DATA_INICIO or item.DATA_FIM passes IsDate(). When the check fails, the label is never touched. A recycled holder then keeps the text from its previous record, so an ART with no start date can show another ART's start date. The other labels (lblAtividades, lblCidadeObra, lblDataRegistro) are always assigned, so they do not have this problem.

The fix is to assign both labels on every bind. They get the formatted date when the value parses and an empty string otherwise. I prefer this to resetting the labels somewhere else because it keeps each label's state tied directly to the current item. The formatting stays Convert.ToDateTime(...).ToString("d"), as before. The button-hiding logic below it has a similar one-way pattern, but the comment there explains why that one is acceptable, so I leave it alone. A test should bind a row to a record that has dates and then to one with unparseable dates, and check that both date labels end up empty.